On the supporter select screen, the detail window's slider controls do nothing: Show and Hide are empty, so the panel never slides in or out and the slider buttons never swap. Players cannot open or close the supporter/item detail panel, so that panel should slide in and out as intended.

Right now Show and Hide on the detail window have empty bodies. The class already holds position_show at (-150, 30, 0) and position_hide at (25, 30, 0), plus two slider buttons, buttonSlider and buttonSlider_off. Show and Hide do not use them, so clicking the slider leaves the panel where it is. The scene setup starts the window at position_hide with buttonSlider_off inactive. That means buttonSlider is the "open" control and buttonSlider_off is the "close" control.

I'll have each method tween to its stored position through the existing Move helper. Both directions use 0.3 seconds with easeOutBack, and neither needs a completion callback. Each method then swaps which button is active, so only the control that makes sense is visible. I'd rather toggle the two existing buttons than flip one button's label, because the scene already wires them as separate objects.

A test should show that the buttons swap correctly after Show and after Hide. It should also check that the window ends at position_show or position_hide once the tween completes.